Trivial members across the connection-profile and import-profile code carry a blanket "do not inline" attribute, among them the page navigators, simple property accessors, adapters and form disposal. Nothing needs it, it clutters the code and it blocks JIT inlining. The code should read as ordinary members with unchanged behaviour.

Today CreateConnectionProfilePageNavigator marks its constructor, MoveNext and MoveBack with MethodImpl(MethodImplOptions.NoInlining). It imports System.Runtime.CompilerServices only for that attribute. MoveNext just returns null and MoveBack resets wizard state, so nothing here depends on a stable stack frame or on the method staying un-inlined. The same blanket pattern sits on the import wizard navigator, the folder-browser adapter, DirectoryUtilities, the page-data property accessors and a form's Dispose and InitializeComponent. It looks like a default applied everywhere rather than a choice made per member.

I'll strip the attribute and the now-unused using directive from each file, not keep it selectively. No member I've looked at has a reason to keep it. Before the using goes, I should check each file for other uses of CompilerServices. Behaviour doesn't change: navigation results and property values stay the same. Existing tests for MoveNext returning null and for the MoveBack path should pass unchanged. If any test or caller inspects method attributes or stack frames, it still needs a look.